The correction-panel tests do not drive the grid through a real caller data source. They use a hand-built transparent proxy that fakes the data interface, and they read a result's Code through reflection. Both workarounds exist because the library's result type could not be named next to SysUp's type of the same name. The proxy keeps its own load counter, and its row removal does not match what a real caller does. The tests should bind to the library's example sheet list, name the result type directly, and check state the way a real caller sees it.

Today the bench gives the panel a `CorrectionDatas`, a RealProxy over `IDatas`. It answers `get_ExamListFilter` with a BindingList and counts `StartLoad`/`FinishLoad` in `Loads`. `RemoveRow` deletes from `mk_user_sheet_pages` and builds its return value with `Activator.CreateInstance` on the method's return type, so it never has to name that type. The `getErrorByRowAndCel` test works the same way: it invokes the method through reflection and then gets `Code` through `GetProperty`. The cause of all this indirection is spelled out in the comments: `ReturnRet` shares its name with one in SysUp. With `MarkBase.Result` now importable, the result type can be named directly. The tests can cast with `(ret as ReturnRet)?.Code ?? 0`, and sibling tests can build `new ReturnRet("保存失败")` instead of borrowing one from `ExcelFunction.ExcelSheetColumns`.

With the name clash gone, I'd rather not write a better proxy. I'll use the `Sheets` class from `MarkFormsControl.Example`, the same list the grid and filter tests switch to. One shared caller implementation means the tests exercise what a client copies, not a private fake that can drift. The bench's `Datas` field becomes a `Sheets`.

The assertions that reached into the fake have to change. The row count after deleting the current sheet reads `b.Datas.Rows.Count`, still compared against `DBHelper.GetReadDatas(1).Count` with both expected at 5. The batch job used to assert `Loads == 0`, meaning every `StartLoad` was paired with a `FinishLoad`. `Sheets` probably has no counter, so the closest observable form of "loading finished" is that `Rows.RaiseListChangedEvents` is true again. A start left unfinished would leave the grid mute, which is what the old check was really guarding. I should confirm in `Sheets` that its load pair toggles that flag. If it doesn't, the assertion passes trivially and proves nothing.

I'm also trimming some theory cases. From `ErrorCodeOfACellOrRow` the `SingleSelect` rows with state `1024 | 16384` (expecting 1024) and state `2048` (expecting 0) go. From `JumpRuleBits` the jump-0 "error" case goes. I want the remaining cases to be ones whose expectations hold under the example caller. Before dropping them, though, I need to check against `getErrorByRowAndCel` and `canJumpTo` that I'm not quietly discarding behaviour that should stay pinned. If one of those expectations is still right, it should stay.

The tests should end up pinning down a few things. Deleting the current sheet removes exactly one row from both the bound list and the database. A batch pass leaves list-changed events enabled. The per-cell and per-row error codes come back as a typed `ReturnRet` or null. The recorded `Calls` and `Messages` sequences stay exactly as they are, since they describe how the panel talks to its caller and shouldn't move with a change of data source.